Today the bill, kitchen ticket and Z report can only be checked by eye on paper or in the preview, because nothing exposes what a slip actually contained. Tests need to read the laid-out content as plain text, so that lines, totals and notes can be asserted automatically.

Receipt collects rows (text, pairs, lines, spaces) and Print then builds a PrintDocument, either previewing it or sending it to a printer. The slip is built inside PrintService and handed straight to Print, so a caller has no handle on what was laid out. I want tests to run PrintBill or PrintKitchen unchanged and then read what came out. I'll keep a static Last that Print sets at its start, so it is set whether the slip is previewed or printed. Threading a Receipt back out of every PrintService method would mean reshaping its signatures, and parsing printer or PDF output is far more fragile.

ToString gives the plain text. Only Text and Pair rows count. A pair is joined with a tab and rows are separated by "\n". Lines and spaces are dropped so that assertions can match exact strings. The tests should pin that Last changes after each print and that the expected rows, such as item lines, the VAT and total rows, and the kitchen note, appear in that exact form.